When the purchase report screen opens, setup stops at the point where the "Reports and Printing" menu is added. The A4 summary button never shows up, and the filter wiring after it never runs. The menu should appear with that button, and the rest of the screen should finish loading.

Right now the form creates Btn_PurchaseSummaryA4, wires PrintSummaryA4 to its Click, and passes that single Button to ReportBar.AddMenu. AddMenu probably expects a collection of buttons. Under late binding or loose conversion, a lone Button goes through a cast that fails at runtime, and the exception ends the layout code right there. The _filters.Attach call that follows never executes, so the filter groups and the ReportBar lookup are left unwired.

The smallest fix is to wrap the button in an array literal, {miSumA4}. That matches what AddMenu takes, and neither its signature nor other callers need to change. I could add a single-button overload, but other screens probably already pass arrays, so it is cleaner to fix this call site. I should still check the other ReportBar.AddMenu callers for the same mistake. A test should open the form and confirm three things: the menu holds the A4 summary item, clicking it reaches PrintSummaryA4, and _filters.Attach has run.